Two problems show up in boleto handling. When a bank return file is read, the cedente configuration can be built for the wrong bank, because the bank index is worked out before the bank code of the current account is known. Also, sent remittance records store the login ID rather than the user ID as the creating user. Both should record the correct values.

The method that writes the cedente file calls GetIndiceAcbr first and only sets _codigoBanco later, inside the using block, from rmContaBancaria.codbanco. The existing comment admits the problem. LeRetorno calls this method without setting _codigoBanco beforehand, so GetIndiceAcbr reads whatever value is left over from earlier (or the default). The index then belongs to the wrong bank, or to none. The fix is to assign _codigoBanco before GetIndiceAcbr is called, in the method itself. I could instead set it in LeRetorno, but then every other caller would have to remember to do the same. Convert.ToInt32 on codbanco can still throw for a bad value, and the existing try block handles that as before. A test should read a return file for an account whose bank differs from the one last used and check that the index matches that account's bank.

When the remittance record is saved, usuario_cadastro_id currently takes ConfigRetaguarda.IdLogin. The column clearly expects a user ID, so it should take ConfigRetaguarda.IdUsuario. Existing rows probably still hold login IDs, which may need a look.